The SME gateway resource setting is only picked up under a key that spells its name twice. Configuration that supplies it as plain "SmeGatewayResource" is ignored and the value comes back null. It should resolve from that plain key in every configuration source.

Right now the `SmeGatewayResource` getters call `GetSettingValueOrDefault` with "SmeGatewayResourceSmeGatewayResource". The same string sits in `SmeGatewayResourcePropertyName`. Comments insist that deployments use that key exactly as written. The doubled name is unclear, and it is out of step with neighbours such as `SmePlatformPublicApiClientSecret`. I could leave the key alone and make every deployment use the odd string. Instead I'll correct the key to "SmeGatewayResource" in the constant and in both getters, and drop the misleading comments. Any deployment configuration that already uses the doubled key will stop resolving, so those configs still need a look. There is a similar slip nearby. `CleanupWorkerSyncJobsCleanupCandidateThreshold` is decorated with the LocalStorage threshold constant, so I'll point it at its own SyncJobs constant.

The tests should pin the plain key for each source. That means an environment variable, a role service-configuration setting, and the file-based configuration read here, each expecting "https://gateway.example.test/". The file-based test also checks `PurplePayResourceId` as "purplepay-resource". I still need to check that this test's fixture supplies both values under those names.